Disposing a P2PSocket while it is still started leaves the UDP port bound and the receive thread running, so datagrams keep arriving after disposal. Disposing a running socket should stop it, release the port, and deliver nothing further.

Today Dispose(bool) only disposes components. It never checks isStop, so a started socket keeps its UdpClient and its serverThread alive after Dispose. The port stays bound and ReceiveData keeps raising events. The direct fix is to call Stop() when disposing and isStop is false. Stop already closes the port and prepares a fresh thread, so I reuse it rather than duplicating teardown in Dispose.

While touching Start, I also want a failed Start on an already-started socket to leave the running client alone. Right now the new UdpClient is assigned over UDP_Server before serverThread.Start() can throw. So I keep the previous client, and in the catch I close the one just bound and restore it.

The test listens on one port and disposes. It asserts isStop, sends a byte from a peer, and expects nothing to arrive within 500 ms. It calls Stop in finally so a failure doesn't leak the port.